The start program's sample definition wires a box into Deconstruct Box. That only splits the box into its plane and intervals, so it shows nothing worth computing. The sample should instead wire the box into the Volume analysis component and print what it solves: the volume and the centroid.

Right now the program makes a GH_Document, emits the component with GUID {DB7D83B1-…} (Deconstruct Box), and feeds it from a Param_Box holding a 2×3×4 box on WorldXY. For the sample I want a component that does real analysis, so I'm switching the emitted GUID to {7C0523E8-79C9-45A2-8777-CF0D46BC5432}, which should be Volume. The comment changes to match. The source parameter has to change as well. Volume probably accepts general geometry rather than a typed box, so I'm making the source a Param_Geometry and keeping the same persistent Box value. If I kept Param_Box, the wire might not match the input's type cleanly. I still need to check that Param_Geometry takes a Box as a persistent value and converts it the way Volume expects.

The printing code after the solve probably needs a look too. Deconstruct Box printed a plane and intervals, but Volume's outputs are a volume and a centroid. The tests move to match. A new VolumeOfBoxes test feeds two boxes into Component_VolumeProperties. It pins the volumes at 24 and 10 and the second box's centroid at (1, 1.5, 3.5), which covers a box on a plane with a shifted origin. The Deconstruct Box test stays, with its summary reworded.